The bucket mini-game scene that the test harness builds has the store and the onboarding hint, but nothing that plays the game. It has no paddle, no falling item and no spawner. A test therefore cannot check that tapping starts items falling, that the paddle shows the configured image, or that catching enough items closes the game and moves the story on. The harness scene needs enough of the real bucket layout for that flow to be tested end to end.

The scene builder currently creates the root with its BucketGameStore and wires the m_OnBoarding object (recycler and item prefab) through StartScenes.Set, and then returns. None of the objects that react to input or spawn drops exist, so PlayGame on a Bucket story can only get as far as onboarding. I'm adding three children under the root. The first is a Paddle with an AudioSource, a BoxCollider2D and a BucketGamePaddleRenderer, and its PaddleSpriteRenderer points at a SpriteRenderer on the same object. The second is an inactive Drop Item template carrying a BucketDropItem with a fresh OnItemDestroyed UnityEvent and its private m_OptionalLayer, m_GoodPS and m_BadPS fields filled with child objects. The third is a Spawner with an AudioSource and a BucketGameSpawnRenderer whose ItemPrefab is that drop. The template stays inactive, probably so the pool's source never falls or collides by itself. Any further serialized fields these components rely on still need a check.

The test should confirm four things. The paddle sprite matches the first entry of the store's PaddleAnimatedSprite. Holding the mouse button eventually produces an initialized, non-bad drop. Sending OnTriggerEnter2D to the paddle with that drop's collider raises CurrentScore to 1. With TargetScore 1, the game then closes and page 1 is reached.